The blob storage file manager misbehaves when the storage account is configured with a prefix. Creating folders, uploading, renaming and checking for duplicates work on keys without the prefix, so items end up in the wrong place or clashes go undetected. Existence checks wrongly report a file as present when only a file whose name starts with it exists, such as "a.txt" when only "a.txt.old" is there. Paged listings repeat entries from earlier pages, and permission checks see raw blob names. Every operation should honour the configured prefix, match exact names, page without repeats and check permissions consistently.

The class wraps a blob container client, `bc`, and an `info.Prefix` that roots this file manager inside the container. There is a `FullKey` helper, and it probably prepends that prefix. Most call sites skip it, though. The folder listing passes the bare `directoryPath` to `GetBlobs`, yet it computes `baseCount` from the prefixed path, so its depth arithmetic and its actual query disagree. Folder creation checks `Exists(path)` and uploads the placeholder blob under the raw key. File upload checks duplicates, generates backup names and writes through `Upload`/`WriteBlob`, all with unprefixed keys. The rename conflict check does the same. With a non-empty prefix, all of these act on the wrong part of the container.

`Exists` has its own bug. It asks for any blob whose name starts with the key, so a file key matches any longer name that begins with it. That gives false "already exists" errors on rename. In the upload path it also triggers needless backup handling and can make the backup-number loop skip free slots. Folders do need the prefix semantics, because a folder exists if anything lives under it. Files need an exact lookup. So I'll branch on a trailing slash: keys ending in "/" still use a prefix listing with `Any()`, and other keys use `GetBlobClient(key).Exists()`. The folder-creation path passes the folder path before the trailing "." is appended, so it takes the prefix branch. I still need to check that those paths really end with "/" at that point.

I could bake the prefix into `Exists` and the upload helpers instead. I won't, because callers already have `FullKey` and some may pass full keys already, so prefixing inside would double it. Keeping `Exists` as a plain key lookup and wrapping each call site in `FullKey` is explicit and matches how the listing call is fixed.

The paged document listing has a `marker` in scope, but the loop never uses it to skip entries. Each page starts from the beginning, and the `maxEntriesForReq` cut-off just returns the same first items again. Blobs come back in name order, so skipping any blob whose name compares ordinally at or below the marker resumes after the previous page. I'll use `string.CompareOrdinal` rather than a culture-aware comparison, because the service orders by raw name. For ordinary names this should agree with the service's order, though unusual characters might probably differ slightly. An empty marker skips nothing.

The access checks in that listing pass `obj.Name` and the folder name `f` straight to `helper.AccessDeniedCheck`. Other checks, like the one in rename, get paths in server-side form. Round-tripping through `GetClientSidePath` and then `GetServerSidePath` puts these names in the same normalized form, so permission rules match no matter how the blob name is spelled. The out value isn't needed, so I'll discard it.

Tests should use a non-empty prefix. A new folder's placeholder blob should land under the prefix and be found again by listing. An upload should go under the prefix, and uploading the same name twice should hit the replace-existing path and produce the expected backup name. `Exists` should return false for "a.txt" when only "a.txt.old" exists, and true for a folder key with a trailing slash that has children. Fetching two consecutive pages with a small `maxEntriesForReq` should give disjoint results that together cover the folder. A permission rule on a document should hide it from the listing exactly as it affects rename.